In the trigger script binder, the field and constructor parameter holding the loaded assembly are named "ass". It is a crude abbreviation that reads badly and says little. The assembly should be given a clear, descriptive name, and binding behaviour must stay the same.

TriggerScriptBinder is a curried F# closure. It keeps the Assembly in a public field and uses it in Invoke to call CreateInstance(typeName, true), which ignores case and casts the result to ITriggerScript. It returns current in the other branch. The only problem is the name "ass" on the field, the constructor parameter and the one use. I am renaming all three to "assembly", which says what the thing is. I am not shortening it to something like "asm". The constructor already qualifies the field with this., so although the parameter having the same name shadows it, the assignment still reaches the field.

The field is public, so any other code that reads it by name has to change too. I still need to search for that. Behaviour does not change. Existing tests should pass as they are: a matching type name in any case gives an instance, an unknown name gives null, and a type that does not implement the interface throws on the cast.